The shared string/image resource class sits in a placeholder namespace `A` and is named `Resources`. That name clashes with each control library's own `Properties.Resources` class and with the `Brividor.Resources` namespace. It should live in the `Brividor.Resources` namespace under a name that cannot be mistaken for those, so callers can reference it unambiguously.

Today the strongly typed resource class is `A.Resources`. The file imports its own namespace `A`, and the manager is built with `typeof(Resources).Assembly`. The controls now read their images from per-library classes such as `Brividor.Resources.DorriVio.Properties.Resources`. Inside `Brividor` code, a bare `Resources` can mean the namespace `Brividor.Resources` or one of those `Properties.Resources` classes. So keeping the shared class named `Resources` would leave call sites ambiguous. I move it into `Brividor.Resources`, rename it `ResourcesLibrary`, rename the constructor to match, and drop the pointless `using A;`. The manager's base name comes from an unclear lookup that stays as it is, so the resource lookup itself is unchanged.

Call sites must change too. `Properties.Strings.String1`–`String8`, `document_into` and `QuickInsertString` become `Resources.ResourcesLibrary.*`. DateRangeDropDownButton can alias `DateRangeStrings` to `ResourcesLibrary`. A test should check that the tooltips and the quick-insert text still resolve to non-null values.